The dashboard's news should come from the shared game news file, which holds each item in both languages, instead of the launcher's own bilingual news type. The displayed news still needs to follow the player's current language, so each item from the file must render as a dated title and sentence in that language.

Today the dashboard holds its raw bilingual news as a list of BilingualNews and projects it into the current language on every read. The launcher's news client now returns NouvelleDuFichier from the shared Melvato.Shared.Nouvelles library, so the dashboard field switches to that type. The view layer, though, works with NouvelleDuJeu (a date, a title and a line of text), and nothing yet turns a shared file entry into one. I add an extension method on NouvelleDuFichier next to the existing NouvellesDuJeu helpers. It asks the entry for its text in the given language through Dans and builds a NouvelleDuJeu from the entry's Date plus that text's Titre and Phrase.

Keeping the language-choice rules inside the shared type's Dans, rather than re-implementing them here, keeps the launcher in step with whatever else reads the file. The method stays a pure projection, so the dashboard can still re-project on every read when the language changes. I still need to check what Dans returns for a language the file lacks. A test should pin down that each language picks the matching title and sentence and that the date carries over unchanged.